The test host has no shared way to drive a promise to completion while stepping frames. Today the helper that does this lives privately inside one test class. New test suites for achievements, daily rewards and the shop will all need it. They also need to check the exact error a promise rejects with, for example a "not found" message or an error code. Each suite should not copy that code.

Right now one test class has its own private generic Wait. It hooks Then and Catch, steps frames through TestHost.Until until the promise settles, and throws a plain Exception wrapping the rejection. That works, but only there. The non-generic IPromise, such as a save call, has no equivalent. Because the thrown type is a bare Exception, a test cannot tell "the promise rejected" apart from any other failure, so Assert.Throws cannot target it.

I'm moving Wait into TestHost as a public static. It throws a dedicated exception type, built with a message prefixed "rejected: " and the original error as InnerException. Then a Rejection helper can Assert.Throws that type and return the inner error, and callers can check its Message or cast it, for instance to AlreNorError for a Code. For the plain IPromise, I chain it into a Promise<bool> and reuse the generic path rather than duplicating the settle loop. The existing test class drops its private copy and calls TestHost.Wait. A test should pin down that a resolved value comes back, that a rejection surfaces through Rejection with its original message, and that a promise that never settles fails the assertion.